The NozzlePage code spells out fully qualified names in many places where the namespace is already imported: ObriRa.Core.IView, ObriRa.Core.ViewType, System.Windows.Point, Inner_Common.ConfigHelper, ObriRa.Common.ConfigsKeyAttribute and others. This makes the code noisy and inconsistent. The wanted outcome is short, readable type names throughout the module, with no change in behaviour.

NozzlePage exports itself with [Export(typeof(ObriRa.Core.IView))], but its class declaration already names IView without qualification. GetViewType is declared to return ObriRa.Core.ViewType, yet its body returns ViewType.Nozzle. The scroll handlers declare a Point variable and then build it with new System.Windows.Point(). The qualifiers change nothing, because the short names already resolve in the same file. I plan to drop the prefixes so that each type is written the same way everywhere. I'll keep the using directives as they are rather than add aliases. The same cleanup applies across the module: AbsHead, Vol_TemMonitorModel, the waveform setup and the model exposing DataFresh. The attribute ObriRa.Common.ConfigsKeyAttribute becomes ConfigsKey.

The main risk is ambiguity. Point could clash with another Point if a using brings in System.Drawing. I need to check that each file has the right using directives (System, System.Collections.ObjectModel, ObriRa.Core, ObriRa.Common, Inner_Common, the Models namespace) and no conflicting ones. A successful build is the real test. After that, I'll confirm that MEF still resolves the IView export and the ISDK and SprayCarViewModel imports, and that the config keys still load.